A weapon asset carries its id, name, system, abilities, modifiers and base characteristics, but nothing about the area it hits. Designers need to set each weapon's area of effect on the asset itself, so that other code and the UI can read and describe it.

Today WeaponSheet serializes a display name, a system, characteristic values, a list of abilities and modifiers. It exposes UniqueId, DisplayName, System and GetValue. There is nowhere to record which area of effect a weapon covers. The project already has an AoEPatron type, and a descriptor table keyed by it is being added to give each area a name and a description. So the natural fix is one serialized AoEPatron field on the sheet with a read-only Aoe property. This keeps it an asset reference that designers pick in the inspector, rather than encoding the shape as a characteristic value or as an ability.

The field has no default, so existing sheets will deserialize it as null. Consumers have to handle a weapon with no area; AoEPatronDescriptor.GetDescription already tolerates a null patron. The summary comment should mention the area of effect. Whatever builds weapon panels or tooltips probably still needs to read Aoe, and that code needs a look. A test should check that Aoe returns the assigned patron and null when none is set.